The victory view's pet animation checks the target type against a value that doesn't belong to the chapter target types. Chapters whose target is Food should play the character's own pet node. Also, a skin bonus won from the spin without a rewarded video is currently reported with the wrong source. Rewarded and free grants should be told apart correctly.

ChangeUserPets decides which pet node to play by comparing CuttingGame's GetTargetType with Cardiology.Game.Result.Present. That is an unrelated result enum, not a chapter target type. The Cat class is moving to compare GetTargetType with ChapterTargetType.Food, so this view should use the same test. A Food chapter plays the character's node, or nothing if the resource name isn't listed. Every other target type falls through to the "Dog"-name branch. I'll update the summary comment from "Present result" to "Food target" to match. Probably I should also check that no other caller still uses the old comparison.

In the spin reward path, when GetGold(-1) returns 0, the skin bonus goes through AddItem with FromType.Success if no video was shown. That sits oddly beside the Rewarded and PaidMoney sources. The non-video grant should be FromType.Free, and the Rewarded branch stays as is. ViewType.Spin and skinCountDown stay unchanged. A test should pin Food versus non-Food pet selection, and the FromType for both values of showVideo.